The end portal for the fourth player slot (index 3) spawns at the wrong height. It takes its x position from that player's spawn spot but its y position from a different spot. It should sit 1.2 units above its own spawn spot, the way the slot 1 portal does.

The fourth portal, GameScript.endPortal[3], is created with Network.Instantiate. Its x comes from spawnSpot[3], but its y comes from spawnSpot[1].transform.position.y plus 1.2f. That looks like a copy-paste slip from the slot 1 block just above. When spawnSpot[1] and spawnSpot[3] are at different heights, the portal floats or sinks relative to player 3's spawn. The fix is to read the y from spawnSpot[3] as well. The 1.2f offset, the zero z, the identity rotation and group 0 stay exactly as they are.

Nothing else needs to change. The endPortalUA[3] lookup and the "Activate" and "Set" RPCs only depend on the portal that gets created and on array[3]. The other portal blocks probably deserve a quick look for the same index mix-up. A check should confirm that with spawn spots at different heights, endPortal[3] lands at spawnSpot[3]'s x and its y plus 1.2, and that this no longer depends on spawnSpot[1].